Users without admin rights or special configuration can currently overwrite records created by other users. When the rights lookup finds nothing, it seems to return an empty list instead of null, so the code treats the user as privileged and never checks ownership. Empty results must count as "no privilege", so that the ownership and permission check runs.

Here the update path calls DTO.Config with a filter on tblUserProfile. The filter matches the updating user if RoleFK is 1, or if the LogID or Tag lists contain 190 or 40. The code only goes on to the DTO.UserData permission query, which joins sys_TaskDefinition and checks the task group rights for the session user, when config is null. My guess is that DTO.Config hands back an empty list rather than null when no row matches. If so, an ordinary user's empty result counts as a hit and the ownership check is skipped. I am changing the guard to `config == null || config.Count == 0`. That way null and empty both mean "not privileged", and the check applies whatever DTO.Config's contract turns out to be. I am not changing DTO.Config to return null, because other callers may depend on getting a list.

The same pattern shows up in many models. Some use an inverted `!= null` guard that returns early. Each one needs the matching fix: `&& Count > 0` for early returns, and `|| Count == 0` where null leads into the check. Tests should cover three cases. An ordinary user with no matching config row must fall through to the UserData check. A RoleFK=1 user must bypass it. A null result must behave the same as an empty one.